When the XMPP service is not registered, or the user has no access to it, pressing Start or Stop in the GUI does nothing visible. Pressing Restart fails outright instead of explaining anything. Each of these should show a short message saying it could not start, stop or restart the service, and the status display should stay current.

Registering the service can also hang when the installer prints a lot of output. The status polling never stops, even after the window is closed.

Right now StartService and StopService catch every exception and swallow it, so a failed start or stop leaves the user with no feedback. RestartService reads service.Status with no guard at all. For an unregistered service that read throws InvalidOperationException, which escapes the click handler. I'll show a message in each case, built the same way from serviceName: "Unable to start …", "Unable to stop …", "Unable to restart …". After a failed start or stop I'll also call SetStatus so the label shows the real state and not whatever it last polled. For restart I'll wrap both the status check and the branch in a try and catch only InvalidOperationException, since that is what an unregistered service raises there. The branch either calls StartService or RestartService with show. Anything those throw is already handled inside them.

Two smaller issues sit in the same file. The register step waits for the installer to exit before reading its redirected standard output. If the installer writes more than the pipe buffer holds, it blocks on the write while we block on WaitForExit. Reading the output to the end first and then waiting removes that deadlock. PollStatus loops with while (true). Because it is a background thread it dies with the process, but there is no reason to keep calling SetStatus against a form that is already gone, so the loop should end once form.IsDisposed is true. The status getter also creates a ServiceController on every poll and never disposes it. Wrapping it in using fixes that.

A test should run with the service unregistered, press Start and then Restart, and check the exact message text each time. It also needs to confirm the GUI keeps working afterwards.